When both players spawn a networked object at the same moment, each peer picks the same id, such as "TestObj_0", for a different object. Events then reach the wrong object on the other side. Objects spawned by different players need ids that never collide. The scene's objects must keep the same id on every peer.

Right now RegisterObj builds netId as keyPrefix + "_" + counter++. It only skips ids that are already in objects on this peer. Two peers that spawn at once each take the first free number locally, so both name their object "<keyPrefix>_0". Each then takes the other's spawn to mean an object it already holds. The local ContainsKey loop can't fix this, because neither side knows yet what the other has claimed. I could have the relay hand out ids, but that adds a round trip. Putting the spawning player's peer id into the prefix is cheaper and makes the ids disjoint by construction. The default spawner has to be left out. Its objects are the scene's, and every peer must derive the same id for them, so a peer-specific prefix would break that matching. So I only append when this != SparksNet.rt.defaultSpawner.

The ids that spawned objects get change shape, so anything that names them by hand needs updating. The network test addresses TestObj_0 and should move to TestObj_1_0 and TestObj_2_0. That assumes the peer ids are 1 and 2, which is probably right but still needs a look. The test should have both players spawn at the same tick and each send its own object a distinct text and colour. Both outputs must then show both objects with the right data.